The 2.1-to-2.2 conversion loop in frmMain_Load is hard to follow. Its local variables (zend, zstart, zip) have names that say nothing about what they hold: a saved ad URL, an index, and the city part of that URL. Rename them so the next person can read the conversion without having to work out what each one means. Behavior must stay exactly the same.

In frmMain_Load, the upgrade loop reads each ListView1 item's text into zend. It sets zstart to one past the last "/". If that equals the length, meaning there is a trailing slash, it strips the last character. It then takes everything up to and including the new last "/" as zip and the rest as cat. zip is looked up in ListBox1 to pick a city name from ComboBox1, and cat is looked up in ListBox2 and ComboBox2. The names mislead: zend holds the whole URL, zstart is an end-of-path index, and zip is the city's base URL. That is why this is a pure rename to fullurl, end and cityurl.

I keep the logic untouched, including the trailing-slash trim and the catch around it. Reworking the parsing would risk changing what older saved lists turn into. The declarations at the top of the method change along with their uses. I'll check that nothing else in the method uses the name end before reusing it. A test should confirm the same city and category come out for URLs with and without a trailing slash.